The field-descriptor types, SObjectField and ReferenceSObjectField, now belong with the entity model in the Entities namespace rather than in Services. The generated entity classes still name them through Services, so they no longer match where the types live. Every entity's nested field list and relationship helper should refer to the descriptors in their new home, so the project builds cleanly and callers see one consistent location. Field names, Salesforce types, flag values and relationship names must stay exactly as they are, because existing queries depend on them.

This entity class has a nested static class of field descriptors. It declares one read-only field per Salesforce field: Id, ParentId, Type, CreatedById, IsDeleted, the date and count fields, Title, Body, LinkUrl, IsRichText, RelatedRecordId, InsertedById and BestCommentId. Each one is built as Services.SObjectField with a name, a CLR type, a Salesforce type string and three flags. The same class has relationship helpers: Parent, CreatedBy, RelatedRecordIdReference, InsertedBy and BestComment. Each takes a params array of Services.SObjectField and returns a new Services.ReferenceSObjectField carrying the relationship name.

The need comes from the descriptor types moving into the Entities namespace. The other entity files follow the same move, both in the short Services. form and in the fully qualified PelroLor.G4S.SalesforceConnector.Services form. Once the types are gone from Services, every qualified reference here stops resolving. The fix is to change the qualifier to Entities on each declaration, each constructor call and each params type.

I could drop the qualifier altogether, since this file already sits in PelroLor.G4S.SalesforceConnector.Entities. The helpers' return types already rely on that, because they are written as a bare ReferenceSObjectField. Today that bare name resolves through the using directive for Services. After the move it should resolve to the type in the enclosing namespace, which is probably searched before the file-level usings. I still prefer writing Entities. explicitly. It keeps the shape of this generated file the same, it is easy to compare with its siblings, and it leaves no doubt if Services later gains a type with the same name. The Services using itself probably has to stay, because other service types in the file may still use it. The Enumerations using can go if nothing left here refers to it, and I need to check that against the rest of the file before removing it.

Nothing else about the descriptors may change. Id stays the only field whose first two flags are true. The nullable CLR types (DateTime?, bool?, int?) and type strings such as "picklist", "textarea", "url" and "reference" stay as they are. The relationship names are passed through untouched, including "RelatedRecordIdReference", which follows the property name and not the RelatedRecordId field name. If that string drifted, the query would no longer line up with the nested record the property reads. A call with no fields still passes an empty array, just as before.

Beyond this file, every other entity has to be updated the same way, or the build breaks wherever the old qualifier remains. The sibling files also show the FieldEnum attribute being referenced as SalesforceConnector.FieldEnum instead of through LANRINIXBinding. Any remaining references to the old locations, whether in services, query builders, tests or hand-written code, still need a look. Code outside the Entities namespace that imported Services to reach these types will need to import Entities instead.

The first test is that the solution compiles. Beyond that, a test should reflect over the nested descriptor fields and check that each one is an instance of the Entities-namespace SObjectField. It should check that each helper returns the Entities ReferenceSObjectField, with names "Parent", "CreatedBy", "RelatedRecordIdReference", "InsertedBy" and "BestComment" exactly. It should also confirm that Id alone has its first two flags set and that the other flags and type strings are unchanged.